Opening the chat/share window can crash. The audience combo (team or followers) and the activity combo get filled, but neither has an item selected. Code that reads their selection then casts it to TeamOrFollowerMember and reads its ID. This runs in the share-message setup and in the activity check that the constructor triggers, and it throws on a null. Both combos should come up with their first entry selected, so the window opens without error.

Right now SetTeamCombo assigns _teamFollowers to cmbTeamorfollower.ItemsSource, and SetActivityCombo assigns _cmbActivity to cmbActivity.ItemsSource. Neither sets a selection. Two later reads take SelectedItem as TeamOrFollowerMember and go straight to .ID. The first is the share-message branch, which checks cmbTeamorfollowerActivity.ID == "1". The second is the activity handler that the constructor fires first, which checks selectedActivity.ID == "4". With nothing selected, the cast yields null and the ID lookup throws. The existing comments even admit that a selection is assumed and a null throws.

I could add null guards at each read. But the placeholder text and panel visibility depend on which audience and activity are chosen, and a sensible default is better than silently skipping that logic. So I set SelectedIndex = 0 right after each ItemsSource assignment, and I reword both comments to say the selection comes from those setters. This relies on each list having at least one entry when it is assigned. That still needs a check against how _teamFollowers and _cmbActivity are built. The order also matters: the team combo must be set before the activity combo is filled, because the activity path reads the team selection. A test should open the window and confirm that both combos start at index 0, the default placeholder text shows, and nothing throws.